Stack detection reports any project that uses an http4s artefact as an API server, even when it only depends on the http4s client, for example http4s-ember-client. Such a project should still be detected as using http4s, but its surface should be ApiClient alone, so reports do not claim a server that is not there.

In the Http4sModule signal table, the "org.http4s" entry marks ProjectSurface.ApiServer. Every http4s artefact, client ones included, is published under that group name, so a build.sbt that pulls in only http4s-ember-client still matches it. The project then gets ApiServer on top of the ApiClient that the client artefact contributes. The fix is to keep the group entry as the thing that names the "http4s" framework but give it ProjectSurface.None. Surfaces then come only from the artefact-specific entries such as http4s-dsl, http4s-core and http4s-server. I also extend the summary comment to say that the group name names the framework alone.

Deleting the group entry is the other option the table suggests, but it would lose framework detection for artefacts that are not listed one by one. A project that uses both server and client artefacts should still get both surfaces from the specific entries. The test should take an sbt build with only http4s-ember-client and assert that "http4s" appears in Frameworks and that Surfaces equals exactly ApiClient.